In BlockScript, the touched-block column check is hard to read. The local that holds the block's horizontal distance from its old column has an opaque two-letter name. Its comment has to explain what that name means. The Vector3 field that records the previous position is initialised from a Vector2 default. The code should read plainly so a maintainer can tell what the 1.2 threshold is compared against, with no change in behaviour.

When the Pos setter runs while State is BlockState.Touched, it computes dis as realPos.x minus realPosOld.x. It computes disChange as realPos.x minus transform.localPosition.x. Their absolute difference works out to |localPosition.x − old column x|. If that is under 1.2, tempPos keeps the old column and takes only the new row. The value is stored in a local called dd, which says nothing about what it means. The comment above it has to begin by decoding the name. I'll rename it offsetFromOldColumn and reword the comment to match. The arithmetic, the 1.2 bound and the strict less-than stay exactly as they are.

Separately, oldLocalPosition is a Vector3 initialised with default(Vector2). That relies on an implicit Vector2-to-Vector3 conversion to produce zero. Writing Vector3.zero gives the same value without the type mismatch. I'm keeping the Chinese trailing comments untouched. The companion edits elsewhere are the same kind of local renames (in GameController, Helper, OptionBtnPanel and BalloonGameController), plus removal of a redundant brace block in OptionBtnPanel, so nothing outside this file has to change for this one. Since behaviour must not move, a test should check two cases. With the block touched and x=0.9 from an old column at x=0, the column must be kept. At a distance of 1.2 or more, the new column must be used.